The hand-written BuildRenderTree methods in our feedback and button components name their builder parameters __builder and __builder2. These names are hard to read, and the double-underscore style doesn't match our C# conventions. I want these methods to use ordinary, descriptive parameter names that say what each builder is for. Rendered output and behaviour must stay exactly as they are today.

In the drawer feedback component, BuildRenderTree opens a CascadingValue<DrawerRef>. It sets Value to FeedbackRef as DrawerRef and Name to "DrawerRef". It then passes a ChildContent RenderFragment lambda that renders a DynamicComponent with the TComponent type and the parameters dictionary. The outer builder is called __builder and the lambda parameter is __builder2. Those names give a reader nothing to work with, and the same pattern appears in the modal, extra, zen-mode, more-action and copy-text components. So I'm renaming the outer parameter to builder everywhere. Each fragment parameter gets a name that describes it: cascadedContent where the fragment is the child of a cascading value, and buttonContent where it fills a FluentButton. In the modal component I'm also renaming the reference-capture lambda parameter from __value to component.

This is a pure rename. Sequence numbers, parameter names, the cascaded names "DrawerRef" and "ModalRef", and the attribute values all stay the same. The render tree and diffing are therefore unaffected. I'm dropping the redundant parentheses around the single lambda parameter. One thing to check is that each new fragment name doesn't shadow or collide with a member of the component. C# lets a lambda parameter share its name with an enclosing local or parameter by shadowing it, so nothing but our own naming would stop the fragment from also being called builder. I'll also search for any other components that still use __builder. No new test is needed. The existing rendering tests should pass unchanged, and they should confirm that consumers still receive the DrawerRef and ModalRef through named cascading parameters.